The J40 requirement says the big chart of a temperature can filter which alarm types it draws. The UI tests check only that alarms for the chosen hours appear and that a tap on one opens its details. Nothing checks the filter. A test is wanted that opens the cabinet temperature chart with alarms on, unchecks one alarm type in the filter popup, and applies it. The test should confirm that only the remaining type is still drawn and that the filter icon switches to its "selected" state. This keeps the filter from breaking without anyone noticing.

The J40 test `TheBigChartOfATemperatureShowsTheAlarmsOfTheHoursChosen` does all its setup inline. It opens the app and taps the cabinet temperature card to reach the big chart. It then waits for data, asserts the diagnostic type is "Cabinet temperature", switches alarms on with the `GalmevexSwitch`, sets the `DatePicker` to 12 January 2026 and taps `OnLeftClicked` to move to the twelve hours before noon. Finally it waits until `CurrentDate` is 11:59:59 and two `AlarmAnnotationBackground` annotations are present. After that it checks the alarm texts and taps the last alarm. The filter side of J40 has no coverage.

A second test needs exactly the same starting point: two alarms of different types, "Switch open for a long time" and "Temperature out of range". I could copy the setup, but it is long and timing-sensitive, so two copies would drift. I'll move it into a private helper that returns the `BigChartPage`. The wait for two alarms stays inside the helper, because both tests rely on that state. The current code holds the `ChartAnnotations` collection in a local. I'll replace that with a small static accessor that reads the `AlarmAnnotationBackground` items of the "Chart" `GalmevexChart`. I prefer re-querying each time over caching, in case the chart rebuilds its annotations after filtering. The existing test then shrinks to its two assertions: the texts, and the tap that opens `AlarmInformationsPopup`. Its behaviour stays the same.

The new test taps `OnFilterTapped` and waits for the `AlarmTypesFilterPopUp`. First it asserts that every entry in `AlarmTypesFilters` starts out checked, since filtering begins from "show everything". It then unchecks the entry whose `Alarm.type.name` is "Switch open for a long time". That change happens on the main thread, because it is bound UI state. Next it taps `OnApply`. I'm assuming that handler name and the popup's public `AlarmTypesFilters` from the existing page code, so both need a quick check. Using `Single` on the name also confirms that the popup lists that type once.

Applying the filter is probably asynchronous, since the chart redraws. So the test should use `Until` on the annotation texts being exactly "Temperature out of range", not a one-off assertion. Comparing with `SequenceEqual` catches both a removal that is missing and a type that is wrongly added back. Just counting the annotations would not. It also pins the visible cue: the `BindingContext`, cast to `BigChartViewModel`, must report `AlarmTypesFiltersIconSource` as "ic_filter_selected" once a filter is active.

No production code changes for this; it is test-only. The helper keeps the "Cabinet temperature" assertion, so both tests fail fast with a clear message if the wrong card is opened. Only the new test goes through the filter popup.